Calling AssignWBSChangeTaskIds on a WBS page DTO has no effect. Changes that still carry a WBSTaskId of 0 never receive the id of the task whose number they match. Anything downstream that keys changes by task id therefore sees them as unmatched. Matched changes should get their task's id.

Right now the method inner-joins dto.Dto.WBSTasks with dto.ChangeDto.Data.Changes on WBSTaskNumber and keeps the pairs whose change has WBSTaskId == 0. It then materialises them with ToList and discards the result, so nothing gets assigned. The comment describes join semantics and says nothing about what the method is meant to accomplish. The fix is to iterate the materialised pairs and set each wbsChange.WBSTaskId from wbsTask.WBSTaskId. I'll chain ForEach on the list because it is the smallest change. Calling ToList before mutating also keeps me from modifying objects while the join is still being enumerated, which a plain foreach over the query would risk. I'll rewrite the comment to say that unmatched changes keep 0. The redundant Select can stay.

Edge cases: a change already holding a nonzero id is left alone. If two tasks share a number, the same change gets assigned twice and the last match wins; it is probably worth checking whether task numbers are unique. Changes or Data being null would throw, so the callers still need a look. Tests should cover four cases. A zero-id change gets its matching task's id. A nonzero id is unchanged. An unmatched change stays 0. Several changes on one task number all get that task's id.